The trend control's pen-limit sync method has a name that does not say which way values flow, and the field holding the selected line has inconsistent names across files. Rename both so the direction and the field's role are clear, with no change in behaviour.

Several places in the trend code call SyncPenLimits after the plot axes move: after a zoom in or out around a pixel, before a refresh and cursor timestamp sync, and before the duration end is recomputed from the bottom axis maximum. In each case the pens take their limits from the current axes, but the name does not say so. A reader could think it pushes pen limits onto the axes. SyncPenLimitsFromAxes states the direction, so I rename the method and every call site. That includes the comment in the partial class that refers to the span measured before the sync.

The line field also goes by different names. The cursor code casts selectedLine to VerticalLine, while the cleanup code nulls axisLine. I move both to one field name, axScottPlot, so the cast and the teardown refer to the same member. The cast still runs only when cursorLine is not null, and that condition stays as it is. Because this is a pure rename, the declarations and any callers in files I have not opened still need a look so nothing keeps an old name. A test should confirm that wheel zoom, the refresh path and the duration update still leave the pen limits matching the axes, and that dragging the cursor line still moves it.